The save and load helpers in UserData, and the slot getters in the save-data class, each put a value in a throwaway local and use it on the very next line. I want that clutter gone so these methods read in one line, with the same behavior and the same file format.

Right now the generic save method builds a DataContractSerializer for T, stores it in a local named serializer, and calls WriteObject on the binary XmlDictionaryWriter wrapped around a FileStream opened with FileMode.Create. The load method does the same thing with a FileStream opened in FileMode.Open and a binary reader using XmlDictionaryReaderQuotas.Max, then casts the ReadObject result to T. The local is never used again, so I can create the serializer inline. The using blocks, the stream modes and the quotas stay exactly as they are, so files written before still load.

I'm not caching the serializer per type. That would be a real change, while this is only cleanup. The same pattern shows up in GetHatSlot, GetBodySlot, GetMantoSlot and GetShoesSlot, which assign cData and then return it, so I'll make them return GetCostumeData directly. A save-then-load round trip test should still give back an equal object.